The inventory slot renderer no longer builds against the reworked engine and item enums. It refers to equip index and grade values that have been renamed, and it does not import the engine namespace the new inventory code lives in. Callers that only want to show an item, with no click handling, still have to pass a callback. Fix the renderer so it compiles and tags costumes correctly, and make the click handler optional.

Right now the renderer's equipment path marks an item as a set costume when its EquipTargetIndex is at or above EquipIndex.CostumeWeapon and below EquipIndex.PetTop. DataRefresh blanks the grade label when the grade is GradeType.INVALID or the item is a rune. Those enum members don't line up with the current enums anymore. The costume range now starts at StatCostumeWeapon and ends before Pet, and the "no grade" value is GradeType.None. I'll keep the same half-open bounds, lower bound inclusive and upper bound exclusive, so pets stay out of the costume tag. I still need to check the EquipIndex ordering to confirm that every costume slot sits between those two values. The shared engine types now live under Assets.Script.Engine, so the file needs that using directive.

Both setData overloads, one for InventoryItem and one for StackInventoryItem, take a click callback. The new display-only callers don't have one to give, so I'm defaulting clickEvent to null. That keeps every existing call site valid and avoids adding separate overloads. The click handler has to tolerate a null callback, and I still need to check that. A test should confirm that a costume-range item gets the costume tag, that a pet does not, that a None grade shows an empty grade label, and that setData without a callback doesn't throw when the slot is clicked.